The achievement screens mishandle page limits and long years. In the achievement book, pressing Next past the last page and then Previous lands back on the last page, not the one before it, and a press before the first page behaves the same way. At a new year, a year with more achievements than there are slots either loses the extra entries or places them in the wrong slots, in portrait and landscape alike. The key press that advances the story can also skip the first page of the yearly display. Every achievement should be reachable and paging should feel predictable.

In the book's page display, `_pageNumber` and `_bookPageNumber` are assigned before the bounds check. A request outside `0.._maxBookPageNumber` therefore returns false but still moves the stored position. The existing test and comment even pin this down: going past the end and pressing back lands on the last page. I want a rejected request to leave the position alone. Then past-the-end followed by back shows the page before the last one, and before-the-first followed by next shows the second page. The fix is to check `bookPage` first and store it only after it passes. The book test then changes to expect Year 1 with "01" after the first sequence and Year 2 after the second.

The yearly display has several problems. In portrait, `DisplayAchievements` starts its second pass at a hard-coded index 6. That is wrong for any slot count, and an overflow entry is never written to slot 0. In landscape there is no overflow pass at all. The book's landscape fill has a related problem: it writes past the end of `_landscapeAchievementPositions` when a year has too many entries. I'd rather not add a second page structure. My plan is to start the second pass at minus the slot count, skip writes while the index is negative, and stop the landscape fill once the slots are full. After the overflow pass, `page` should advance.

The coroutine also starts reading input in the same frame as the key that triggered it. I'll yield one frame before the first page and after each overflow pass so one press turns one page. While reading the book's page assignment, I see it compares `listPosition` against `_portraitDestiniesPositions` rather than the achievement positions. That should use `_portraitAchievementPositions`.

Edge cases: a year whose count exactly equals the slot count must not show an empty second page. The leftover slots on the overflow page should read blank. Entries from year 0 and year 2 must not leak into the year-1 pages. Both orientations must be covered, since the indexing differs.

The tests should pin down several things. The "new year" story should set the year after a line of text, and the test should assert that reading reaches `YearNumber: 2` without the page turning. A new test, run once in landscape and once in portrait, should load eight entries across years 0, 1 and 2, six of them in year 1. It should check that the first page shows a1 to a4, one Return shows a5 and a6 with the third slot blank, the next shows Year Two with a7, and the last Return returns to the game.